The act two test covers switching control from Ezra to Conway in the museum parking lot, but never checks switching back. The reverse case needs coverage: Conway walks into the zone at the far end, Ezra becomes the player again, and a second line is heard.

Right now the test clicks through the parking lot scene and then asserts the first switch. After it, Conway carries the "Player" tag, Marker.main.follower is Conway's NavMeshAgent, and Ezra's MuseumParkingEzraPlay component is enabled. The test then goes straight on to walking to the Museum. Nothing exercises the return trip through EzraSwitchZone. A regression there, such as the zone not firing a second time or the isEzra flag not flipping back, would go unnoticed.

I want to add the check right after the Conway assertions and before the walk to the Museum, so the rest of the flow still runs from a known state. The new step clicks EzraSwitchZone and waits 10. It then asserts that heard.Count is 2, that MuseumParkingEzraSwitchZone.isEzra is true, and that Ezra has the "Player" tag again. After that, "click Museum" runs with Ezra as the player. It still has to yield "(walked to Museum)", and that needs a look in case the walk assumes Conway.